Event handler lambdas across the Phone UI code use meaningless parameter names such as sdf/asf, lkj/oiu, ss/ee and send2er/e2. This makes the handlers hard to read and review. Every handler should use the conventional sender/e naming, with a numbered form for nested handlers, so the code reads consistently. Behaviour must not change.

In this file, btn_0 on the title bar opens a Dialog. Its MouseUpEventHandler lambda takes (sdf, asf). Inside it, dialogBackground uses (lkj, oiu), homeName uses (ss, ee), and btnclose uses (send2er, e2). None of these bodies seem to use the parameters. The background and close handlers only call dialog.Close(), and the homeName body probably compares references without touching them. The names are just noise. I rename the outer handler to (sender, e). C# before version 8 does not allow a nested lambda parameter to reuse a name from an enclosing lambda's scope, so the nested ones become (sender1, e1). The homeName, dialogBackground and btnclose handlers are siblings within the outer lambda, so they can all share sender1/e1.

The same convention is applied in the other Phone files. Anywhere a body does use a parameter, every use has to be renamed too. Examples are the ((View)sendere).Tag casts and the `if (dd)` check on the Alert result, which becomes `if (e1)`. The explicit-typed (object, MouseEventArgs) forms keep their types. This is a pure rename, so there is no new test to write. A successful build, plus a quick manual check that the dialogs still open and close, is enough.